The event growth top view looks up the card's "doki-doki" voice lines for pre-download with the wrong voice category, AppDefine.CHARACTOR_VOICE.BORN. The lookup should use the category that voice list queries expect, so the right voices are fetched and cached before they play.

In EventGrowthTopView, when a card's mstCardData is present, the code asks Cache.mst.GetVoiceListByType for the character's voices, passing charactorId, costumeId, 0 and a voice type. It then queues each voice's fileSetId with preDownloader.AddVoiceResource using BIND_TYPE.TEMP. The type it passes today is AppDefine.CHARACTOR_VOICE.BORN, which belongs to a different enum. It probably does not match the category that GetVoiceListByType filters on. That would send back the wrong list, or an empty one, so the voice that changes at full limit break is not cached ahead of time.

I will pass AppDefine.VOICE_TYPE.CHARA_GET_NEW instead, which is the type used for a newly obtained character's voice, and leave the rest of the loop alone. I still need to check that GetVoiceListByType takes a VOICE_TYPE and that no other callers still pass CHARACTOR_VOICE values. A test should confirm that a card with a costume gets its CHARA_GET_NEW voice files queued for download.